The feature tests do not cover two scoring rules. First, completing another in-order BBQ set while the playfield modifier shot is already lit should make the modifier last 5 seconds longer. Second, a captive ball hit while a hook lock is lit should raise the next lock's value by 75,000, show it as "NEXT LOCK VALUE", and the lock should then award that raised amount. Both rules could break without any test failing, so both need to be pinned.

Today the modifier test lights the playfield modifier with three in-order BBQ sets, checks for the "PLAYFIELD MODIFIER" / "IS LIT" message, and then hits the right loop to start it. I want one more in-order set between the lit check and the loop, followed by an assertion that `game.playfieldMultiplierTimerStart` is 25. The set has to come before the loop so that the modifier is still lit, not running. I still need to check that the extra letters do not upset the later assertions that the loop start is "lit by the letters too".

In the hook lock test, after "HOOK SLOT 1 LIT" shows and `hookLockEnable` is true, I call `quiet(h)` and record `nextHookLockValue` in a local. Then I hit the captive ball and wait up to 5 ticks for "NEXT LOCK VALUE" together with `game.convertScore(value + 75000)`. Recording the value first is what makes the increase measurable.

The final lock check currently compares the score delta to the live `game.hookLockMode.nextHookLockValue`. That comparison proves only that the award matches whatever the field holds at that moment. It would still pass if the captive hit never raised the value, or if something rewrote the field before the award. So I change it to compare against `value + 75000`, which ties the captive increase to the points actually scored when hook 1 locks. The orbit, VUK and hook sequence stays as it is; it simply runs after the captive step.